Three problems with login need fixing. First, the user list on the login screen should carry each user's code as its value; today it appears to carry something else, possibly the password. Second, a user who is exempt from the open-shift check but has never had a shift cannot get in. That user should be asked for an opening balance, and a shift should be opened for them, so the app starts normally. Third, on a first start with no reachable database server, saving the server in the connection dialog should let startup end cleanly, without an exception escaping from the login screen.

On the login screen, frmlogin fills `cb_User`. The test that picks "admin" has never checked what the selected item carries, so I am adding an assertion that `SelectedValue` is the user's code, "1". If the value member is currently the password column, that is wrong for anything that reads the selection as an identity. The fix is to make the code the value and compare the typed password against the stored one. Any code that reads `SelectedValue` as a password would then break, so I still need to look at how `button1_Click` checks the password.

The exempt-user case needs a fresh database with one extra row in `login_program`: user 7, "manager", password "m", and `Form1.username2` and `Form1.shift` cleared. After login, the flow should open `frm_shift2` for an opening balance instead of failing because no shift exists. It probably fails now because it looks up the user's last shift and gets nothing back. The test answers the shift dialog with 50. It checks three things: the dialogs appear in order, first `frmlogin` and then `frm_shift2`; `Form1.username2` and `Form1.username` become ("manager", 7); and the shift row that `Form1.shift` points to holds cod 7, end_w "0" and kz 50.0. Pinning the stored row, and not just the dialog, shows that the balance was saved against the right user and that the shift was left open.

For the first start without a server, the existing test wraps `ExecuteAssembly` in a try/catch. That catch swallows the exception `frmlogin_Load` throws again after the connection dialog. I want startup to end normally once the dialog has saved the server. So `frmlogin_Load` should stop rethrowing in that path, and the test should drop the catch so any exception fails it. The returned messages, the user and `KitchenPr` are still compared as before, so the rest of that scenario stays pinned.